Several small methods in the location class build a value into a temporary local and then immediately return that local. This happens in the string-description method, in GetSummary, and in the three image helpers: GetLocationImage, GetLocationFlagImage and GetLocationCountdownImage. The extra variables add noise and trip the "unnecessary assignment" style warnings, which makes the file harder to read. Please tidy these spots so each method returns its computed value directly. Behaviour must not change: the same strings and the same images must come back for every input, including the exception for an unknown location name.

Right now the descriptive string method computes iw, ih and iname, concatenates Name, Owner and iname into a local s, and returns s. GetSummary does the same with a local s: it joins Name, the "(owned by …)" suffix unless the NO_LOCATION_OWNER variation is active, and the spies summary when aIncludeSpies is true. Each of the three image helpers picks a file name in a switch, builds a BitmapImage from iurl plus aTag into a local bimg, and returns it. In each case the local is used exactly once and only to be returned.

I'll fold each local into its return statement. The expressions themselves stay identical, so the order of evaluation, the string content and the Uri construction don't change. I'm leaving the intermediate locals iw, ih and iname alone, because they make the null handling of ImageRect readable and iname is a non-trivial conditional. The ternary in GetSummary stays as one expression; splitting it into if/else would be a bigger rewrite than this cleanup calls for. In the helpers, aTag is still assigned in every non-throwing switch branch before the return, so the out parameter's definite-assignment rules still hold. The default branch of GetLocationImage still throws before any image is created.

No other code depends on these locals, since they are scoped to their methods, so nothing outside needs changing. A test, if one is practical, should pin down GetSummary's output with and without aIncludeSpies and with the no-owner variation on and off. It should also check the description string when ImageRect is null versus set. For the image helpers, it should check that the out tag matches the expected file name for a few sides and counts, and that an unknown location name still raises ApplicationException with the same message.